The local names here are confusing. The header column that holds the preset actions is called "portColumn", and a local list in the navigation-section builder is named "presetBar", which reads like the "_presetBar" field. I want names that say what each thing is, so later work on preset UI and controller navigation is less error-prone. Behaviour must stay the same.

When the presets header is built, NativeWidgetFactory.CreateHeaderColumns hands back two columns. The second goes to PresetBar.Create as its action area, yet the local is named portColumn, which doesn't match its use. Further down, where navigation sections are gathered, a List<Selectable> named presetBar holds the navigable items from _presetBar.Selectables. Its name differs from the field only by the underscore, so it's easy to misread which one is being used. I'll rename the first to actionColumn and the second to presetSelectables. Both are locals, so nothing outside their methods can depend on them.

This is a rename only. The out parameter positions, the arguments to PresetBar.Create, the Bind call and the Count > 0 check before sections.Add all stay as they are. Other files are getting similar cleanup of unclear names and magic numbers. There's no behaviour to test here, beyond checking that it compiles and that preset navigation still works.